The build fails, or the wrong type is picked up, where the rail's SchienenLaenge_m is read in the rail-splitting logic. Somewhere else, the same goes for the statics table comparison. A short name now resolves ambiguously. The code should bind to the intended rail type again, so the splitting behaves as before.

In the branch where wechseln is True, the code casts the item `it` with TryCast to Data.Rail. It then takes SchienenLaenge_m as the starting referenzindex. Next it walks listeIProfil backwards and subtracts each piece's Laenge_m, so each converted piece gets its offset. The partial name Data.Rail resolves against the file's imports and its enclosing namespace. It probably no longer binds uniquely, maybe because some other namespace now also exposes a Data or a Rail. The same thing shows up elsewhere: StatikWerteTabelle is now written as Galnelio.Statik.StatikWerteTabelle.

I'd rather fully qualify the type as Galnelio.Dachzeichnung.Data.Rail than add or reorder Imports. Qualifying only this reference keeps the fix local and cannot change resolution in the rest of the file. Behaviour should stay the same: if `it` is not that Rail type, TryCast still yields Nothing and the access still fails. I still need to check other uses of Data.Rail across the project. A test should confirm that a split rail gets its piece offsets from SchienenLaenge_m as before.